The aDpCurves validation reports row errors under the wrong rows. Each check (static pressure, Qv zero, Dp zero, Qv negative, Dp negative) builds its own per-row error dictionary, but the keys are a running count of that check's errors, not the position of the offending row. If rows 3 and 7 fail, they are reported as rows 0 and 1. Anyone who uses these results to find and fix bad curve data is pointed at the wrong records. Each reported error should be keyed by the actual position of its row in the curve list.

Right now the validator walks adpCurves with ForEach and runs several checks on each item. Each check has its own counter, staticindex, qvzeroindex, dpzeroindex, qvnegativeindex and dpnegativeindex. When a check fails, the error goes into that check's dictionary under the counter's current value, and then the counter goes up by one. So every dictionary's keys are always 0, 1, 2 and so on, one per failure, no matter where in the list the failures happen. Later each dictionary is attached as RowErrorMessageDictionary on a ValidationItem, and the name says it is keyed by row. That is why the reported rows are wrong. The comment above the dictionaries even says the keys do not match row positions.

The fix is one row counter that goes up once per item at the end of the ForEach body, after all checks have run. Every dictionary add then uses that counter as its key. I considered switching to a for loop, or using IndexOf, to get the index. But the body is already a lambda, and IndexOf would give the wrong index when two items are equal, so a local counter is the smallest correct change. Because each row is checked at most once per check, keys within one dictionary stay unique, so Add cannot throw a duplicate-key exception. The static pressure check sits inside an extra condition, and its key must still be the row position even on rows where that check is skipped. Incrementing once at the end of the lambda covers this, as long as no early return is added before the increment. I'll also rewrite the comment so it says the keys are row positions.

The old per-check counters are still incremented but no longer used as keys. They can stay for now, and a later cleanup could drop them if nothing else reads them. Whatever displays RowErrorMessageDictionary probably assumes zero-based row positions, and I should check that this matches a zero-based counter.

A test should build a list where only some rows fail, for example a zero Qv at index 2 and a negative Dp at index 4. It should assert that those dictionaries hold keys 2 and 4, and not 0. It should also check that a row failing several checks shows the same key in each of the matching dictionaries.